Several of the serial-port helpers for the TDC and the DG645 delay generator name their device pointer just `a`. These are OpenTdcPort, AskDG645, IsDG645PortOpen, IsDG645Connected and AreDG645DelaysSet. Their bodies read and write raw offsets such as +44, +60 and +153 from that pointer, so a reader can't easily tell which object is being poked. The pointer parameters should have names that say what they point to. This is a rename only: behaviour, signatures seen by callers, and the offsets must stay the same. It is part of the same cleanup being done on the button and Gaussian-fit helpers.

Today OpenTdcPort takes a CTDCSerialPort* called `a`. It opens the COM port through OpenComPort and returns false on -1. Otherwise it stores the handle at +44 and sets the running byte at +153. The DG645 helpers take a TCDG645* called `a`. AskDG645 reads the port handle at +60 and returns "" when it is zero; otherwise it sends the command with "\r\n" appended and reads up to 256. IsDG645PortOpen checks the same +60 field. IsDG645Connected and AreDG645DelaysSet build on AskDG645 with "*IDN?" and "*OPC?". None of this is wrong. The name `a` just adds nothing, and next to byte-offset arithmetic it makes the code harder to check.

I'm renaming the parameter to `port` in OpenTdcPort and to `dg645` in the DG645 helpers. The other files in this cleanup use `button` and `gaussFit` the same way. One thing to watch: AskDG645 already has a local called `port` holding the integer handle. If I named its pointer `port` too, it would clash. That is why the DG645 functions get `dg645`. In OpenTdcPort the local is `comm`, so `port` is free there. I'm not wrapping the offsets in accessors or named constants. That would be a larger change than the renaming asked for, and it would risk altering layout assumptions I haven't checked.

Parameter names don't change the call signature in C#. The only caller effect would be on named-argument calls, and those are probably absent, but I'll search for `a:` uses to be sure. Every use of the parameter in each body has to be updated, including the nested AskDG645 calls. Behaviour doesn't change, so a test only needs to confirm the project still builds. If there are existing checks, they should still show AskDG645 returning "" for a zero handle and OpenTdcPort returning false when OpenComPort gives -1.